The Bodega page does not build because its access checks call Seguridad.Valida with argument names the method does not have. The page should compile again and keep the same behaviour: deny users without read access and show the add button only with the add right.

Page_Load checks access on every request, postbacks included. It calls Seguridad.Valida with named arguments producto:=1, modulo:=5, proceso:=38, and adds accion:=TipoAcceso.Agregar for the cmdAlta check. A denied user is sent to prs_InvalidAccess.aspx. The id enums describe Valida's parameters as IDSistema, IDModulo, IDSubModulo and IDProceso, so those argument names probably match nothing and the calls cannot bind. I could rename each named argument to the real parameter name. Instead I am passing the values by position, which is how the RangoDestino, Nave and Secuencia pages call it.

Positional calls depend on order, so I still need to confirm that 1, 5 and 38 land on the system, module and submodule ids in that order. I also need to confirm that TipoAcceso.Agregar, which is 2, is the alta process. A test should pin two cases. A user without read access is redirected. A user with read access but no Agregar right sees the page with cmdAlta hidden.